The background download of a new version runs on its own thread. If fetching from the web or saving the file fails, the exception escapes the thread and can bring the application down. A failed download should be logged and the application should keep running.

RunThread creates an UpdateUtilities and calls loadFromWeb on m_url. It passes the stream to CommonOperations.DoSaveContent for m_localPath and then calls onDownloadComplete. None of this is guarded. Any network or file error is an unhandled exception on a worker thread, which in .NET ends the process. I wrap the whole body in a try/catch and log through TraceWrapper.LogException with a "downloadNewVersion error:" prefix. The async action helpers in this change log their failures the same way.

The completion callback sits inside the try. A failure therefore skips onDownloadComplete instead of reporting a partial or missing file as done. This matches the async helpers, which now call m_Finish only on success. An exception thrown by the callback itself also gets logged rather than crashing the thread. A test should check that a bad URL does not crash and does not fire the completion callback.